The updater's policy definition uses field names that misdescribe their contents. "SelectedChannel" is just the channel the policy points at. "UpdateTo" holds a mode rather than a target. "ApprovedAtUtc" is probably meant to carry the release's timestamp, not an approval time. The HKLM machine override provider, the tenancy default and the effective policy all go through this definition, so the misleading names make the merge logic harder to follow. The fields need clearer names, and every producer, including the HKLM override reader, must use them. The values each producer sets must not change.

HklmPolicyOverrideProvider builds an UpdaterPolicyDefinition in two places, both with named arguments. The first is the non-offline path. There only scheduling and version-selection values come from the registry, and the channel, version URL, MSI URL and hash are all null. The second is the offline path. It passes the selected channel, the trimmed base URLs, an optional trimmed hash and the optional per-architecture URLs. Both paths pass updateTarget for the update mode, a trimmed-or-null specificVersion, and null for the timestamp field.

The record's parameters are being renamed to Channel, UpdateToMode and ReleaseTimestampUtc. The old names misstate what the fields hold. Because this provider uses named arguments, it stops compiling until its call sites use the new names. I could switch to positional arguments so the rename would not touch this file, but the record has a long list of nullable strings and booleans, and positional calls would make it easy to swap two of them without noticing. Keeping named arguments and updating the three names in both constructions is the better choice.

This is a pure rename, so every value stays as it is. The non-offline path still passes a null channel and null URLs. The offline path still passes selectedChannel and the trimmed URLs. Both paths still pass null for the timestamp. The other producers probably need the same edits: the tenancy default provider, the policy resolver that merges the override over the default, and any tests that build definitions directly. I'll look for anything that reads the old property names.

A test should check that an HKLM override still merges over the tenancy response as it does now. With offline mode off, the poll interval and allowed hours should come from the registry. The channel and MSI URL should still come from the tenancy JSON.